The portal now reports account and ticket activity (accounts activated, created, deactivated, deleted, password changed or updated, tickets granted or denied) and portal configuration updates through the log manager. Today, logging any of these events fails: the log manager rejects the event type as a bad argument and throws, and neither logger catches that. Each of these events should be accepted and written to the system event log and the file log whenever that logger's configured event mask includes the event. Administrators can then audit portal activity, and the portal services stop failing on every logged action.

The log manager decides per event whether the system event log and the file log should record it. A switch on the LMEventType sets systemEventLogEnabled and fileEventLogEnabled by testing the matching bit of the EventTypes flags in systemEventLogEnabledEventTypes and fileEventLogEnabledEventTypes. Any type without a case falls to the default branch, which throws LMException with ExceptionBadArguments. The comment there says this throw comes from LogManager itself and is caught by neither logger.

The new portal event types (ACCOUNT_ACTIVATED through PORTAL_CONFIGURATION_UPDATED) have no case in this switch, so they all reach that default. The services code calls Log(LMEventType.ACCOUNT_UPDATED, ...) after updating an account, so with the switch as it stands, that path would throw right after a successful update. The fix is one case per new event type, each testing its own same-named EventTypes bit for both loggers.

I am keeping the explicit per-case form rather than deriving the mask from the event number. The event ids begin at 100 because they double as system event log ids, and the mask bits begin at 0x200. The older entries do not line up by name or position either: EventTypeHost and EventTypeConsumer presumably share one mask, and exceptions are tested against EventException, not EventCritical. Any arithmetic mapping would be fragile. A lookup table would work, but it would mix two styles in one place. Matching the existing cases keeps the code easy to read, and a missing entry still fails loudly through the default branch.

There are edge cases to watch. Each new bit is distinct, and the two loggers are checked independently, so an event can go to one log and not the other. PORTAL_EXCEPTION is only an alias of EventCritical in the mask enum and has no LMEventType of its own, so it needs no case here. Truly unknown event values must still reach the default branch and throw. Other pieces move with this:
- The system event logger must give the new types an entry type. They are Information, except TICKET_DENIED, which is FailureAudit alongside aborts; filters on the system log will have to account for that.
- LMEvent.ToString looks up "Event_" plus the enum name, so every new type probably needs a resource string, which I still need to check.
- The configuration's logger sections must be able to carry the new mask bits.

A test should log each new event type in four mask states: bit set for both loggers, bit set for only the system logger, bit set for only the file logger, and bit clear for both. It should check that the enabled flags follow the matching bit exactly and independently for each logger. The test should also confirm that no exception is raised for any new type, and that an out-of-range LMEventType still throws the bad-arguments exception.